The filter box's KeyPress handler in the symbols form compares keys against bare numbers (8 and 13), so a reader has to decode what they mean. It should compare against named key values so the intent reads plainly, with behaviour unchanged.

Right now toolStripTextBox1_KeyPress compares e.KeyChar against 8 and (char)13 to spot Backspace and Enter. On Backspace with one character or less it clears toolStripButton4.Checked. On Enter with an empty box it clears it too. Any other key sets it. Enter also calls toolStripButtonLoad_Click. The comment even has to spell out the numbers in parentheses, which shows the literals are not self-explanatory.

I will swap them for (char)Keys.Back and (char)Keys.Enter. Keys.Back is 8 and Keys.Enter is 13, so the casts yield the same characters and the logic is identical. The comment then no longer needs the numbers. A char literal like '\b' or '\r' would also work, but the Keys enum reads more clearly, and it matches the Windows Forms types the handler already uses.

Nothing else needs to change. A test should confirm that both keys still toggle the button the same way and that Enter still triggers the load.